On Mono, pressing delete on the equipment sheet while the intervention grid is empty crashes with an index error. The grid reports row 0 as current even when the list has no rows. Delete should simply do nothing when there is nothing to delete. The sheet should also go back to its default window placement and designed height.

In but_del_Click I take the grid's DataSource as a DataView, and I guard only on CurrentRowIndex <> -1 before indexing the view and calling charger. That guard assumes an empty grid reports -1. Mono's DataGrid answers 0 on an empty list instead, so vue(0) is read on a view with no rows and throws. I add a vue.Count > 0 test in the same AndAlso chain, placed before the indexing, so short-circuiting stops there. I check the DataView's own Count here; the other forms copy into a table with ToTable first, and check Rows.Count on that copy. The other intervention and list forms need the same guard on their edit and delete handlers, and half of those also get an early exit when DataSource is Nothing.

Separately, I drop the manual StartPosition and the code that clamped Height to the screen's working area before Show. The form then uses the default placement and keeps its designed size, with AutoScroll still on. A test should press delete on an empty intervention grid and expect no exception and no call to delete.